When the compare feature is opened, the compare window appears even when the previous year's company file cannot be found, so the user gets a comparison with nothing valid to compare against. The window should open only when the previous year's file is located.

Today pmsOpenCompare sets openingSource, stores the login operator, runs Dbopen1 and Dbopen, and then calls pmsPreviousChk.pmsPreviousCompany. Whatever that call finds, it goes on to create a pmsCompare and show it. So a missing previous-year file has no effect on whether the window opens, and the compare form is left working against data that isn't there.

The simplest fix is to let pmsPreviousCompany report whether it found the file and to show pmsCompare only when it returns True. That keeps the decision in the one place that already looks for the file. I should check that pmsPreviousCompany returns a Boolean, or make it one, and look at any other callers that treat it as a Sub. It probably already tells the user when the file is missing. If it doesn't, the method just returns silently and the user sees nothing happen, so I need to confirm that. I'll also update the doc comment. A test should confirm that pmsCompare opens only on a True result and never opens when the file is absent.